The adaptive layout control throws a null reference when Application.Current or its MainPage is not yet set, for example during early construction. Before first layout it also wipes margin and padding, because the width is -1 then. It should do nothing until a real page width exists.

SetSpacing and SetMargin both read Application.Current.MainPage.Width directly. If either Application.Current or MainPage is null, that read throws. Separately, SetMargin tests width <= AdaptiveMaxWidth, and the -1 width that exists before layout passes that test. That makes it apply AdaptiveMargin and AdaptivePadding, whose zero defaults clear values set directly on the layout.

In each method I take MainPage once through a null-conditional and return early when it is null. That is simpler than catching exceptions. In SetMargin I also require width >= 0 before using the adaptive values, and I update the comment to say the pre-layout width is now skipped. I am not touching SetSpacing's comparison; I only add the null guard there. Whoever calls these methods probably needs to call them again once the page has a real width, and that needs a look. Tests should cover three cases: no crash with a null MainPage, margin and padding left unchanged at width -1, and the adaptive values applied at a width of 0 up to AdaptiveMaxWidth.